The routine in the sales bill grid that accepts or rejects a picked product before stock handling has drifted from the code around it. It no longer builds against the data-access calls for the product's unicode name and for category lookup, which now expect a cancellation token. It still calls the old name of the cart-add step. Its parameter list is misleading: the quantity argument is zeroed before use and never read. The file also carries many unused imports. I want the routine to build again and do what it does today, with a signature that shows what it really takes.

Right now `BindSalesItemInternel` takes a `Product`, a `double qty` and three flags. The doc comment already says the quantity argument is never read. Partway through the body `qty` is set to 0 and then passed to `AddAdditionalProductModels`, so whatever a caller passes is thrown away. The real quantity comes from the `Qty` property. The method works from `Value` and `OriginalValue`, not from `selectedItem`, and it reads `this.isEanCode` instead of its own `isEanCode` parameter. So most of the parameter list is unused or misleading.

The build breaks because the data-access methods now take a token. That covers `ProductRepositryAccess.GetProductUniCodeName` and `CategoryRepositryAccess.GetCategoryByIdAsync` here, along with other calls across the sales view models such as `OnProductCartBindValidations` and `RoundOffCalculatorAccess.CalculateAsync`. This routine has no token of its own and does not support cancellation today. I'll pass `System.Threading.CancellationToken.None` so behaviour stays the same. Threading a real token down from the caller would add cancellation semantics in the middle of a bind, and the early-exit rule around `OnCompleteBindItemRunning` would make that risky.

The cart-add step is now `AddProductToCart`, so the call moves to that name. The surrounding log text still says "Inside AddAdditionalProductModels". I'll leave that wording alone for now.

For the signature, the method will take a single `OperationResult<Product> liveProduct` and return `async void`. That probably matches how the product lookup hands its result to this routine. I still need to check whether the body reads `liveProduct` or keeps relying on `Value`. The zeroing stays, but as a local `int qty = 0`. The comment will say the value passed on is a sku position that is always 0, not a discarded quantity. I also need to confirm that `AddProductToCart` takes an int in that slot.

The edge case I worry about most is `async void`. Any caller that awaited the old `Task` will no longer compile. Callers that relied on the bind finishing before they moved on will now run ahead of it. An exception that escapes the body is raised on the synchronization context instead of being returned to a caller. So I need to check every call site. I also need to check that each exit path still reaches `OnCompleteBindItemRunning`, because that is the only completion signal left.

The imports for cloud bill-grid services, settings manager, DI container, weighing-scale attributes and similar are unused in this file, so I'm dropping them. The same goes for the other sales view models touched in this pass. The other files also need small fixes: an explicit `Evvevo.POS.Core.Settings` import where `AppSettings` is referenced, and matching token arguments. A test should check four things. The bound quantity comes from `Qty` whatever the caller supplies. Every early exit calls `OnCompleteBindItemRunning`. The unicode name is still assigned when the lookup returns a non-empty result. The allowed-quantity-exceeded alert still fires when the category's `MaximumQuantityInVolume` is non-zero and the accumulated volume goes above it.